Loading saved gaze calibration data lets the stored bytes decide which object types get created while they are read back. Loading should build only the types a saved calibration model actually contains, and refuse anything else, while existing saved calibrations keep loading as before.

Both load paths create a plain BinaryFormatter with no binder. One reads Base64 strings and the other reads byte arrays from CalibrationData[0] onward. The formatter resolves whatever type names the stream holds, so the stream, not our code, decides what gets constructed. I will add a SerializationBinder with a fixed list of types and set it as the formatter's Binder in both places. The list covers GazePointStatusToSaveModel, GazePointModel, CalibrationData and its List, the PointF and double lists, PointF, Point, CameraFrameSource, Matrix<double> and Mat. Any other name throws a SerializationException.

I match on FullName and ignore the assembly name, so a version bump does not break old files. Generic full names embed assembly-qualified arguments, though, so the List entries probably still depend on those exact strings. I also need to confirm the list covers every type Matrix<double>, Mat and CameraFrameSource pull in through their own serialized fields. A test should round-trip a real saved model, and a stream naming another type should fail, probably ending with the load's result flag set to false.